Every job-test class in the suite carries its own copy of the walk from the login screen to the hall: load Login, wait for the loading screen to go, type the username and password, press login, wait for the Main scene and the game server list, then one more frame. Each class also has its own private one-line click helper. When that walk changes, every copy has to be fixed by hand, and the copies have already drifted (one also waits for a score). Getting into the hall and clicking a button should each have one shared place, used by all these tests.

In this money test class, `Hall` creates alice, applies any extra setup, and then walks the login screen by hand. It loads "Login", waits until "LoadRes" is gone, sets the two UIInput values on LoginManager, notifies `btnLogin` with "OnClick", waits until `Application.loadedLevelName` is "Main" and `listGameServer` is not empty, and then runs one frame so the hall pages have wired their buttons. A private static `Click` wraps `UICamera.Notify(go, "OnClick", null)`, and every click in the tests but one goes through it.

The same block appears almost word for word in ProfileJobTests' `LogIn`, HallJobTests' `EnterHall` and RoundJobTests' `ToTable`. Each of those classes has its own `Click` too. RoundJobTests adds an extra condition, `gameScore > 0`, and HallJobTests' `Restart` repeats only the second half, the wait for Main plus the frame, because the app logs in by itself. Any change to the login flow or to what "ready" means has to be made in several places. The copies are drifting already.

I'll move this onto the Harness. `h.ToHall(name, password)` does the full walk. An optional extra condition covers the round tests, which pass `() => DataManager.Instance.UserData.gameScore > 0`. `h.InHall()` covers the restart case, where the test only waits for the hall and the frame; it returns a bool, so the caller still writes `Assert.True`. Clicking becomes a static `Harness.Click(GameObject)`, because it needs no harness state and the test classes' own helpers were static already. I considered a shared base test class instead, but these classes already hold a Harness instance `h` and implement IDisposable separately. The harness is the common thing they all have, so the helpers belong there.

In this file, `Hall` ends with `h.ToHall("alice", "secret1")` and the private `Click` goes away. Every call in `Shop`, in the safe-box, pay, card, coin, prop, VIP, exchange, invite and in-game gift tests switches to `Harness.Click`. One line in the in-game test still calls `UICamera.Notify` directly on `iconBtnMELRATOR`, and RoundJobTests does the same. I'll leave those as they are, since they behave the same. The other classes lose their copies too: ProfileJobTests' `LogIn` becomes a one-line call, HallJobTests drops `EnterHall` and calls `ToHall` in the tests, and RoundJobTests loses its private `Play` frame loop as well. Other uses of `Play` will need to move to whatever harness helper covers that loop, and that still needs checking.

The details matter in a few places. The first wait must still be on "LoadRes" vanishing, so the username and password inputs aren't set before LoginManager is ready. The extra condition has to be ANDed into the same `Until` as the level name and server-list checks, not polled separately afterwards, or the round tests could time out differently. The frame after arrival must stay, because the tests click hall buttons straight away, and those are only wired once the pages' Start has run. `ToHall` should assert inside itself so a failed login still fails the test where it happens.

No new behaviour is under test. The checks are that all the money, profile, hall and round job tests still pass unchanged through the shared helpers. That proves `ToHall` waits for the same state the hand-written copies did, including the score condition for the round tests and the self-login path in `Restart`. It also proves `Harness.Click` sends exactly the same notification.